The view-menu test only checks that menu items switch tabs. The File menu items (new calendar entry, create new lead, exit) have no coverage. A regression where one of them stops opening its form, stops clearing the detail fields, or closes the manager while a record is unlocked would go unnoticed. The test should exercise these menu items as well.

ViewMenuSwitchesTabs adds an "Engineer" lead, clicks the view items and asserts the selected tab and the job title. I want the same test to cover the File menu, so I'm renaming it to say that menu items switch tabs and start their jobs. mnuFileNewCalendarEntry should open frmCalendarEntry with a caption ending in "New Calendar Entry", and I cancel it so it doesn't linger. mnuFileCreateNewLead should leave tbJobTitle editable and empty. mnuFileExit is the awkward one. After creating a new lead the record is unlocked, so exit probably prompts about an "Unlocked Record". I queue Answer(DialogResult.No) before Run to pick the branch that keeps it open, then assert Manager.Visible is still true.

After Run, I check that exactly one dialog appeared and that it mentions "Unlocked Record". Dialogs.Single() pins that down: a missing prompt fails, and so does an extra, unexpected message box from the calendar form or the new-lead path. I'm writing the title assertion with EndsWith, not Equals, so a prefix in the caption doesn't break it.